The current-value checks that the Connect pages rely on, such as whether a pump control is enabled, whether SmartRun is active or whether a transmitter is in use, have no test that proves they reflect what was actually read from a connected controller. If they read defaults or stale values instead, the pages would show or hide the wrong options. I want a device-level test that syncs from a simulated Modbus TCP controller and confirms these checks answer from the synced values.

The existing tests in this class already use a `Bench` with a simulated controller and assert on `bench.Device.GetCurrentValue` after a read. None of them go a step further to the `CurrentValues` helpers in the UI components, which the pages call to decide what to show. So the gap is coverage: nothing ties `IsPumpControlEnable`, `IsSmartRun` and `IsTransmitterInUse` to a real `SyncFromConnectedDevice` pass.

I plan to create a `Bench` over `CommunicationScheme.ModbusTcp`, load the device description through `Plans.Load(bench.Device, 844018, 1)` and resolve each value's `StartRegister` from that description instead of hard-coding register numbers. Using `Single` on the id means the test fails clearly if a description is missing or duplicated. I will seed the controller so that pump control 1 has a pump count of 2 and its in-use flag set to 1, pump control 2 has a pump count of 2 but no in-use flag, and `SmartRunVFDInUse` holds 6. Then I run the sync with `bench.Run` and require `TaskSuccessful` before asserting anything.

The interesting cases are the contrasts. Pump control 2 has pumps configured but is not marked in use, so it should report disabled. That checks the enable logic, which probably needs more than a non-zero count. The SmartRun register holds 6 rather than 1, so the check should treat any non-zero VFD setting as SmartRun, though I still need to confirm the helper's exact rule. The transmitter values stay at the controller's default, so `IsTransmitterInUse` should be false. The test needs `using` directives for the `DeviceValueEnums` and `GetCurrentValues` namespaces, `System` and `System.Linq`. No production code should need to change.